URL path helpers are spread across several places under different names, such as a nested one under BusinessConfig, one in Quaretix.InShop.Modules, and various `UrlPath` namespaces. Callers have to guess which to use, and files pile up stale usings. We want one shared `Quaretix.InShop.UrlPath` helper that everyone calls, with behaviour unchanged, so URL handling stays consistent and easier to maintain.

In this module, two spots build a target URL for a button or link. If the string has no ".aspx" and does not start with "http://" or "https://", it gets "~/scripts/shop.aspx?" put in front. The result then goes through BusinessConfig.UrlPath.GetAbsoluteUrl before it ends up in the script for self.location.href or in the anchor's href. The class lives in Quaretix.InShop.Modules, so once there is a single static UrlPath in the enclosing Quaretix.InShop namespace, the plain name UrlPath resolves to it. I just call UrlPath.GetAbsoluteUrl at both places, with no alias and no fully qualified name.

The risk is name resolution. If some other UrlPath is still reachable, for example a nested type or one in Quaretix.InShop.Modules, the short name will quietly bind to that instead. I need to check that the old copies are removed and that the stale `using UrlPath` style directives in other files go too, which is why several files only lose usings. GetAbsoluteUrl has to keep its old behaviour for "~/" paths and for absolute http(s) URLs. A test should check that the generated href and location strings are the same as before for relative, "~/" and absolute inputs.